On the Open page of the home screen, the recent folders area does not size itself to what it holds. It should be as tall as its content: the browse box, plus the caption and the folder rows when there are any. It should never grow past the computer panel, and rows that do not fit should scroll.

The code already calls SetHeightCartelleRecenti once it has refreshed the recent folders, so that is the place to compute pnlCartelleRecenti's height. The height starts from pnlSfoglia's height. When pnlGrigliaCartelle is visible, I add lblCartelleRecenti's height, gridViewCartelleRecenti.RowCount times a fixed row height of 40, and a small margin of 4. Then I clamp the total to pnlComputer.ClientSize.Height. I use ClientSize rather than Height so the parent's borders are not counted. The grid's own scrolling handles the rows that get cut off, so I don't need a custom scroller. The fixed 40 has to match the real row height of gridViewCartelleRecenti, which I still need to check. If it drifts, the panel will clip the last row or leave a gap.

If the grid panel is hidden, the area shrinks to just the browse box. The method also probably needs calling when pnlComputer resizes and when the grid's visibility or row count changes, so I need to check those call sites. A test should cover three cases: zero rows with the grid hidden, a few rows where the height matches the content exactly, and many rows where the height caps at pnlComputer's client height.